The test method names in the job test classes begin with a job-number prefix such as J5_, J6_, J7_ or J8_ in front of a descriptive name. These numbers mean nothing outside an internal list of jobs, and they clutter test runner output. They also split one feature's tests by number instead of by what they check, and a test has to be renamed whenever its job is renumbered. The wanted outcome is that each test is named only by the behaviour it checks, for example LiveCastleOpensItsTownHallAndASecondCityNeedsLevel15, with its body and assertions unchanged.

In this class every [Fact] is named with a job tag and an underscore before the behaviour it checks. Examples are J7_LiveCastleOpensItsTownHallAndASecondCityNeedsLevel15, J5_ResearchWithoutEnoughIronCannotStart, J8_PlayerRenameWithoutANameIsRefused and J6_ReformMakesTheDevelopedPolicyTheInteriorOne. The comment above each test already starts with the same tag, such as "J7:" or "J5:", followed by a prose description of the scenario. So the job reference is kept twice, once in the comment and once in the identifier.

The cause is naming, not behaviour. The prefix was a way to link a test to a job on a checklist, but in test runner output and filters it is noise. It also produces odd groupings. In this class, J5, J6, J7 and J8 tests sit next to each other, and in the sibling class that covers cities and heroes there are J7 through J11 tests. A test's name should say what it proves, and the remaining part of each name already does that.

I could keep the prefix and only tidy the format, or swap the numbers for a category word. Both would keep an identifier tied to an outside list. The comments already record the job tag, so the identifier can drop it with nothing lost. For that reason I am leaving the comments as they are. They still carry "J7:" and similar tags plus the longer explanation. I only strip the prefix from the method names.

Edge cases are about collisions and references. Removing the prefix must not leave two methods in one class with the same name. In this class the remaining names are all different. Across classes, similar names such as PlayerRenameWithoutANameIsRefused here and PlayerRenameItemRenamesThePlayerOnTheProfile in the city and hero class still differ, and xUnit identifies a test by its fully qualified name anyway. Anything that selects tests by name needs a look: CI filters, traits, run scripts or docs that use a --filter on "J7_" or on the full old names. I'll search the project for the old identifiers and the prefix pattern before finishing. The helper methods the tests call, such as Tap, SchoolButton and GameSession.Start, don't have the prefix, so they stay the same.

The same rename has to happen in the other job test classes so the convention is consistent. That includes the city and hero tests (J7–J11), the mail, chat and task tests (J22–J26), and the account tests (J31, J32), and probably a few more classes with the same pattern. Doing them all together avoids a mix of prefixed and unprefixed names. Each rename is mechanical: the method body, its [Fact] attribute and the comment above it stay exactly as they are.

No new test is needed, because the behaviour does not change. What has to hold is that the suite discovers the same number of tests as before and each one passes or fails exactly as it did. I'll compare the list of discovered tests before and after: each old J-prefixed name should match exactly one new name, and no test should disappear or be added.